The WebSocket channel drops or garbles messages whenever a frame doesn't fit exactly into one receive. A message longer than the receive buffer closes the connection. A message sent as several fragments arrives in pieces. Clients sending large or fragmented text should get each message delivered whole.

Today the receive handler assumes one receive holds exactly one whole frame starting at byte 0. When DataFrame.ParseFrom throws ArgumentException on a partial frame, the connection is closed, and any bytes after the first frame are ignored. Every non-close frame is also decoded as its own UTF-8 payload, so a non-FIN fragment reaches listeners alone. The fix is to keep a pending byte buffer across receives and parse whole frames out of it in a loop. A parse failure then means "wait for more bytes" rather than "close". Application data is accumulated until FIN. Pings get a pong and pongs are swallowed instead of being passed on as text.

Decoding only the joined bytes at FIN also keeps a UTF-8 character whole when it is split across fragments. This test should pin two things. A 100000-character text, larger than the channel's buffer, arrives intact as the last received message. A two-fragment send of a small JSON object arrives as one joined string.